The market stall sells a dumpling that the wiki's food tab does not list, so eating it can never reveal an entry or earn its red-dot reward. The cheap stall food should be one the food tab knows, with its Consume_ quest. Then buying and eating it shows up in the wiki, and selecting it there pays out.

RegisterMarketFoods builds two stall foods from tuples of id, price, heal and diarrhea: StaticDataPkPick.Dumpling at 5 coins, 50 hp and 30 diarrhea, and Food_Hall at 999 coins. The food tab only lists foods that have a Consume_ quest, and Dumpling is probably not one of them. So eating the stall's dumpling changes nothing on the food tab. Rather than adding a quest for Dumpling, I'll have the cheap slot use Food_Bbb, a pick the tab already lists. Price, heal and diarrhea stay 5, 50 and 30, so the stall behaves the same. The doc comment needs updating to match.

The stall test has to expect the keys Food_Bbb and Food_Hall and click Buy_Food_Bbb, with the same coin, hp and diarrhea checks as before. A new progress test should buy and eat Food_Bbb and open the wiki. It should check that FoodBadgeText reads 20, that selecting the first WikiFood logs the pick_Food_Bbb title, that 20 Bing are credited, and that the food tab's red dot then clears.